Test setup and teardown both need every game singleton cleared, plus the server lock flag reset, so each test or rebuilt scene starts clean. Right now the scene builder clears them inline, and at least one test class's Dispose keeps its own copy of the same list. The two copies can drift apart. I want one shared way to reset this state that both places use.

Scene.Build currently nulls the instance field of ServerManager, CameraUtility, ScreenShotCamera, SoundManager, SNSManager, UserDataManager, BackGroundManager, CaptureScreenShotManager, DialogManager, InputManager, LoadingScene, DamageDisp and StoryController. It also resets ServerManager.isLock before creating the root. This matters because each Awake keeps the first instance and destroys later copies. DataJobTests.Dispose repeats the same instance list, but it does not reset isLock. The copies have already diverged, and a new singleton added to one list would probably be missed in the other.

I'll pull the block out into a public static ClearSingletons on Scene, call it at the top of Build, and have DataJobTests.Dispose call it too. Dispose keeps its own App.isLoadingAnim and GAME_LANGUAGE resets. I'm keeping this in Scene rather than a test helper because Scene already builds the objects these singletons belong to. One deliberate effect is that Dispose now also clears isLock, which I think is right, since a test left holding the lock should not block the next one. Other test fixtures that do similar teardown still need a look. A test should check that building a scene twice in a row gives fresh live instances, and that a Dispose after a locked server call leaves isLock false.